The warning light's switch click, alarm loop volume, glow intensity and whir pitch all change whenever the item's physical mass changes, because they are tied to that weight value. Tuning how heavy the light feels in the hand should not make it louder, brighter or higher-pitched. Please decouple these audio and lighting levels from mass so they stay at the current levels however the mass is set. The power strip's switch click has the same problem.

Right now `WarningLight` reads `Mass` in five places that have nothing to do with physics. It is the volume argument when the alarm loop is created in setup. It is the volume of the "switch" click in both the control callback and the trigger-pull handler. It sets `glow.intensity` as `Mass * bright`. It is the base pitch of the whir, `Mass + 0.4f * bright`. The comment there says "from Mass (0.6) unlit to 1.0", so the sound and light levels only match the design while the mass happens to be 0.6. Any change to the mass, whether from a designer or from anything else that writes to `Mass`, would shift all of these too.

I'll replace each of these uses with the value it stands for today, 0.6, so nothing changes for the current tuning. I'll also reword the whir comment so it no longer names `Mass`. The `beacon_whir` loop keeps its own 0.2 volume, and the alarm's per-frame volume still comes from `AlarmVolume` and brightness with a pitch of 1. I could pull the five uses into one named constant, but glow intensity, click volume and whir pitch are unrelated quantities that only share a number, so linking them would just create a new false coupling. Plain literals, matching how the whir loop is already set up, are clearer.

`PowerStrip` has the same pattern for its switch click, so it needs the same fix. There the value is 0.7, probably its current mass. It would be worth checking other `PowerItem` subclasses for `Mass` used as a volume. A test should set an unusual `Mass` and check that the click volume, alarm loop volume, glow intensity and whir pitch at a given brightness stay the same.